The appointment calendar crashes when a scheduled procedure step has a start time but no duration. Such rows can reach the end-date computation and the per-patient appointment span building. The cast of a null DURATION to decimal then throws. These rows should be handled gracefully, so that loading the calendar does not fail. Where no end time can be computed the end stays null. For the patient's own appointment spans, an empty span at the start time is used.

Today AddEndDate skips deleted rows and rows with a null start_datetime, but it assumes DURATION is always filled. When a row has a start but a DBNull duration, the unboxing to decimal fails. The code that fills mThisPatientsAptsByDate has the same assumption. It reads the SPS DURATION column, casts it through decimal to int, and adds that many minutes, so a null there throws as well. The nullable data clearly allows this case, so both places need a guard.

In AddEndDate the natural fix is to widen the existing condition so that a null duration behaves like a null start. The end column stays null, which matches what the comment already promises for a null start. I'll update the comment to say so. For the DateSpan list a null end isn't an option, and skipping the row would hide that the patient has an appointment at that time. So I make the span zero-length, with end equal to start. That keeps the booking visible without inventing a length. A default of 0 minutes would be the same thing, but stating it explicitly is clearer.

The int truncation of fractional minutes stays as it is. Other callers that read DURATION probably need a look for the same pattern. Tests should check three cases. A row with a start and a null duration gets a null end from AddEndDate. A row with both values still gets the computed end. The patient span for a null duration has end equal to start and does not throw.